Financial entries for weighings drift out of step with the weighings they belong to. A new weighing's entry is stamped and numbered by today's clock, even when the weighing is recorded for an earlier day. When an edit brings the total to zero, the entry keeps its old amount. When an edit moves the weighing to another customer, the first customer's running balances are never recalculated. Entries should carry the weighing's date and follow its amount down to zero. Both the new and the old customer's balances should stay correct, because customer statements and account remains depend on them.

In the insert path, the daily row comes from `GetFinancialDetailsDailyRow` with `DateTime.Now`, and `CreatedAt` is also `DateTime.Now`. The repair calls that follow use the weighing's `model.FullSpecialDateTime`, so the entry sits on today while its balances are repaired for the weighing's day. A back-dated weighing therefore gets an entry numbered and dated against the wrong day. It also lands outside the range that was repaired. I'll take `dt` from `model.FullSpecialDateTime` and use it for both the daily row and `CreatedAt`. That keeps the entry, its row number and the repair range on the same date.

In the edit path, the whole financial update is wrapped in `if (xAmount != 0)`. A weighing whose recalculated total drops to zero leaves the entry at its previous amount, and the account and customer remains keep counting it. I'll drop that guard so the entry is always rewritten and then repaired. I prefer writing a zero over deleting the entry. The weighing still points at it through `FinancialDetailId`, and its date, daily row and group id are kept as they are, so zeroing disturbs nothing else. One thing still needs a look: the path fetches the entry with `FirstOrDefaultAsync` and dereferences it right away. Without the guard, that dereference now runs for every edit, including zero-total ones.

The edit already repairs the old account when switching `InOut` moves the entry between the sale and purchase accounts. The customer side has no such handling: only `Customer.UId`, the new customer, is repaired. If the customer changes, the old customer's later running balances (`OppositeRemain` on their subsequent entries) still include the moved amount. I'll capture `FinancialDetail.OppositeUId` before the entry is reassigned. After the existing repairs, if it is non-null and differs from the new customer's UId, I'll call `RepairCustomerRemainAndOppositeRemain` for it over the same date range. The null check covers entries that never had an opposite party. The inequality avoids a second repair for the same customer.

The beton load insert and edit have the same two problems, stamping with now and skipping zero amounts. They also need the old-customer repair, so I'll fix them alongside in the same way, with `CreatedAt` taken from `model.BetonDateTime`.

The test should extend the existing edit scenario. First, record a later payment to the original customer. Then move the weighing to another customer and assert that the payment's `OppositeRemain` no longer includes the weighing's amount. Finally, edit again with zero fee, tariff and discount, and assert that the new customer's remain is zero and the original customer's equals just the payment. That pins down both the zero-amount write and the old-customer repair.